Marker lookups in the marker group code still rely on implicit default-property calls: a marker's signature is read as o__Markers(i)(True) and the map marker set is indexed through .Item. The project should build cleanly and read clearly, with marker lookups behaving exactly as before.

In clsMarkerGroup, the continue-permission check gets the marker's signature with o__Markers(i_MarkerIndex)(True). This only works because clsMarker probably exposes Signature as a parameterised default property. The call is hard to read and easy to break if that default changes. clsMap is moving to calling .Signature(True/False) explicitly, so I name Signature here too and keep the same True argument, so the signature passed to ContainsMarker is unchanged. The False, True arguments to ContainsMarker and the ByVal index stay as they are. The dynamic-user loop reads o__MapMarkerSet.Item(i). Elsewhere marker sets are indexed through the default member, as in o__SessionMarkerSet(i_GroupIndex), so I use that form as well. I still need to confirm the collection's default indexer resolves to the same element as Item did.

Related renames in other files also have to be in place for the build, such as Mutex becoming IsMutex and the clsIntList constructor taking two arguments. Tests should pin down two things. Continue permission must still be refused when the signature list already holds the marker. The loop must still find markers whose DynamicStatus is mds_DynamicUser.